Translating a resource key from C# code is clumsy. Every page has to cast a new TranslateExtension to IMarkupExtension before it can call ProvideValue. Callers should be able to call ProvideValue on the extension directly, and get the same translated strings, so titles, placeholders and labels stay unchanged.

Right now each code-side translation wraps a new TranslateExtension in a cast to IMarkupExtension, calls ProvideValue(null), and casts the result to string. This happens in the tourney lobby page's Title, in the Translate helpers of the Profile, Cashier and GlobalTournaments views, in Translation.Getvalue, and in the popup's ColorNote placeholder and mute checkbox text. The interface cast is the noise. ProvideValue is probably reachable only through the interface today. Once it is public on TranslateExtension itself, every caller can drop the cast. Member access directly on an object-creation expression with an initializer is valid C#. The outer string cast still applies to the result, so behaviour should be the same.

I'll change every call site in one go rather than adding yet another wrapper, since Translation.Getvalue already exists for that. I still need to check other files for the same cast pattern, and check whether any using directive becomes unneeded. A test should pin that ProvideValue(null) still resolves a known key, such as "TabTourney", to the same text as before. It should also pin that the null service provider is still accepted.